The DHL account-properties cache key is built on an unclear base type, `bB`, and its prefix comes from an unclear field, `Fy.FA`. Readers cannot tell what the key derives from or what its first segment is. The key should state both by their meaningful names.

Right now `DhlAccountPropertiesCacheKey` derives from `bB` and builds its segments from `Fy.FA`, the literal "DhlAccountProperties" and the origin zip. Neither `bB` nor `Fy.FA` says what it is. Elsewhere the caching code is moving to `App.Shipping.Support.CacheKey`, and the loader `LoadAccountProperties` now takes that type and goes through `CacheAccessor.GetOrLoad`. So the key class has to derive from the same base. Otherwise the `as DhlAccountPropertiesCacheKey` cast, and the loader's parameter, stop lining up.

I am using fully qualified names, `App.Shipping.Support.CacheKey` and `WeltaZo.Business.Rating.RatingDefaults.ApplicationName`, rather than adding usings. That keeps the change small and matches the other files. The segment order and the literal stay the same, so keys are built from the same parts as before. This assumes `ApplicationName` carries the same value `Fy.FA` did, and that still needs a check. A test should pin down that two zips sharing the first five characters map to equal keys, and that the loader returns null for a foreign key type.